In `Draggable.check_in`, the local variable `pos_ofertainer` is a garbled name that makes the bounds check hard to read. It should get a clear name that says it holds the container's position. This is part of a wider cleanup of misspelled identifiers in the drag-and-drop and game-center code. Behavior must not change.

`check_in` takes the mouse position and the position of `parent_to_return_to`. It computes half the width and half the height from that object's `RectTransform` rect. It returns true when the mouse lies strictly inside those bounds on both axes. The logic is fine. The only problem is the local `pos_ofertainer`, which is unclear and reads like a typo. Since the value is the parent container's position, `pos_of_container` describes it. I'm only renaming here. The strict `>`/`<` comparisons, the half-extent math and the use of `position` against `Input.mousePosition` all stay as they are, even though whether those coordinates line up for every canvas mode might deserve a separate look.

The variable is local, so only its declaration and the four uses in the condition need updating. Nothing outside the method refers to it. Alongside this I'm fixing similar naming slips in `GameCenter`. `create_new_game_canter` becomes `create_new_game_center`, and its call site changes with it. The vague `isBool` parameter of `right_move` becomes `snapping`, because it is passed as the snapping argument to `DOLocalMove`. Existing behavior is the test: it should compile, and dropping inside versus outside the container should give the same results as before.